Under Mono, clicking into the Analyze tab after it is already open makes the image reopen, and any unsaved edit such as a rotation is thrown away or prompts again. A click inside the page should leave the open image and its pending changes alone. Entering Analyze from another tab should still load the image as before.

Today tabPage2_Enter does all its setup every time it runs: it clears the delete shortcut, suspends toolStripContainer1's layout and goes on to show the current image. On Windows Forms that happens once per switch to the tab. Mono, however, raises Enter again when the user clicks a control inside the page, for example the IR viewer. So the handler runs a second time on an image that is already shown, and that reload discards or re-prompts over a pending change like a rotate-left.

I want to make the Analyze Enter handler idempotent until the user actually leaves for another tab. A bool field, m_analyzeShown, is set when the page first shows its image and checked at the top of tabPage2_Enter. The other tabs' Enter handlers, tabPage1_Enter and tabPage3_Enter, clear the flag. That way the next real visit to Analyze reloads normally. I prefer resetting it in the other tabs' Enter handlers over a Leave handler on tab 2, because Mono's extra events could probably also include a spurious Leave. If there are more tabs than these three, their Enter handlers need the same reset. A test should rotate an image, select m_IRViewer to simulate the click, and then confirm the change is still pending when moving to the next image.